The LogView test host clears the plug-in's registry key before a test but leaves it behind when it is disposed. Settings the plug-in writes during a test then stay in the registry. The key should be cleared again at teardown so every test run leaves the machine clean.

Right now TestHost clears the plug-in's registry key when it starts. Dispose waits for background work, disposes the Form, unsets MONO_EVENTLOG_TYPE and deletes the temporary Dir. It never touches the registry key. Anything the plug-in saves while a test runs is probably left under RegKey afterwards. The next host wipes it at startup, so tests don't see each other's state, but the last run leaves its data on the machine.

I'll call Registry.LocalMachine.DeleteSubKeyTree(RegKey, false) in Dispose, after the form is disposed so any settings written on close are included, and before the environment variable and folder are cleaned up. Passing false means a missing key is not an error. That covers a test that never saved settings and a Dispose that runs twice. I'll update the class summary to say the key is cleared at the end too. A test can check that the key is gone once the host is disposed.